When names are changed during a career, the top bar and the current screen pick up the new names, but the competition tabs and the messages keep the old ones. Everything visible in a running career should show the new names right away.

After the names are rewritten, the code looks at whether a career is on screen. It checks that ui.topBar is non-null and active, and that the top of screenStack is ui.g_currentscreen. If so, it calls ui.UpdateTopBar and ui.ScreenSpecifics with the last screenStackOpts entry. Other UI that shows names is built from the same data, and nothing rebuilds it, so the competition menu and the message texts stay stale until something else redraws them.

I'll put the extra refreshes inside that same guard, so they only run in a live career and not on menus before a game exists. Messages.RefreshMessageContent regenerates the message text. ui.ChangeCompMenuToMatchCountry rebuilds the competition tabs. It takes the user club's country from Club.GetCountryDataID and its league from Club.GetLeagueDataId, which needs a short cast of GetCurrentUserClubID. Both run before UpdateTopBar and ScreenSpecifics, so the redrawn screen sees fresh tabs and messages. A test should rename a competition and a club mid-career and check that the tabs and the message list show the new names. It should also confirm that rebuilding the tabs leaves the selection on the current screen.